Several player journeys in the game's end-to-end tests are unguarded. Once a Keep stands, the level-up draw should offer extra card stacks next to the unlocked decks, and picking one should add a card and raise the level. Nothing checks this today. The scenario bronze test checks points and game-over state, but not that the medal is stored or experience is paid. Nothing covers Save & Quit from the escape menu: the game should be saved and should only quit after the dialog is confirmed. Regressions here would reach players unnoticed.

The tests in this class drive the game through scripted commands. The Keep test already covers placing a Keep and the deck choice unlocking the chosen deck, but it never looks at the extra card stacks that the same draw can offer. The scenario test for the medium circle map runs one game finishing exactly on the bronze threshold and one finishing a point below. It only prints the points (166 and 165) and the game-over state (SPCannotBuildWon and SPCannotBuildLost). A win that never reaches the highest map ranking, or that pays no experience, would still pass.

For the Keep, I place it on 6 6 and add 100 points so a level-up draw is pending. I then open the deck selection through DeckButtonPanel.SelectButton. The numbers I want to pin are one selectable deck type, two extra card stacks, three selection buttons, and no extra cards yet. The counts alone do not show the order; I assume the panel lists decks first and then the stacks. Selecting button 1 therefore picks the first extra stack, not a deck. After that the player should hold one extra card and be at level 2. I note the ordering assumption in a comment, because the index only makes sense if decks come first.

For the medal, I extend the existing pair of runs rather than writing a new test. The pair already sits exactly on the threshold and one below it, which is the boundary worth checking. I print GameMenu.HighestMapRanking and GameOver.receivedXp after each finish. On the threshold I expect Bronze and 50. Below it I expect None and 0, so a loss must neither record a ranking nor pay experience. Since the test now asserts the medal, I rename it to say the score "wins the medal". Both runs use the same TestGame. Whether the stored ranking could carry over between runs needs a look, though the below-threshold run is expected to show None.

Save & Quit gets its own test, numbered J14 like the other journeys. It opens the escape menu and chooses save-and-quit. The dialog should read "The game was saved.", and Application.HasQuit should still be False at that point. It should turn True only once the dialog's ok button is invoked. The key edge case is that the save happens before the confirmation while the quit waits for it. I also check that exactly one .save file lands in the saves folder under the game's data folder, which rules out both a missing save and a duplicate.

These tests lean on harness pieces the scripts reference: Application.HasQuit, TestGame.DataFolder, and reaching DialogPanel.okButton.onClick through the command path. I still need to check that the test harness exposes them, and add them there if not. The related test files are being extended alongside this one.